Receiving on a CAN port can report a bus-state change wrongly, missing it or firing a spurious or stale one, when other threads touch the port's state concurrently. The state-change notification should reflect exactly the change seen by this receive call. Subscribers rely on it to track bus health.

Right now the receive path snapshots `state` into `stateBefore` outside the `lock (logger)`. It then calls `ReceiveFrame(out frame, ref state)` inside the lock, and afterwards compares and reports `state` outside the lock again. Another thread holding the same lock, probably another receive or a status update, can change `state` between the snapshot and the lock, or after the lock is released. This call then sees a change it didn't cause, misses one it did cause, or passes a value to `OnState` that is no longer the one `ReceiveFrame` produced.

My fix is to take both the before and after values inside the same locked block around `ReceiveFrame`, and to use only those locals for the comparison and for the `StateEvent`. The events themselves stay outside the lock, so handlers never run while it is held. The order of state before frame and the return value are unchanged. A test should run concurrent state changes against receive and check that each `StateEvent` carries the value set by that call's `ReceiveFrame`.